The pre-invoice screen in the counter-sales module still refers to a "blocked" pre-invoice status that no longer fits the reworked status enumerations used across the other service and invoice screens. New pre-invoices should start as open, the save button should store them as open, and the editing and deleting of items should be allowed only while a pre-invoice is open. This matters because the status shown, the stored status code and the edit and delete permissions must all agree with the rest of the module, and the screen must build against the renamed statuses.

Today the form treats StatusPreNS.BLOQUEADA as its working state. The new-record handler passes BLOQUEADA's integer, as text, to ExibeStatus. The save button calls Salvar with BLOQUEADA. Every permission check compares _Status with that same text. These checks cover the edit and delete clicks in the item grid, the icons set on each row, the visibility of the "exclui" column and the "Editar" tooltip. So "the one status in which items can be changed" means BLOQUEADA throughout this file.

The status enums are being reworked across the module. Elsewhere, StatusPreNS.ABERTO, CANCELADO and NOTA_GERADA become Aberta, Cancelada and Nota_Gerada, and another screen now creates pre-invoices with Aberta. The status display code sets _Status to Aberta's value when a pre-invoice is open, and that is probably the value these checks see. If this form kept comparing against BLOQUEADA, an open pre-invoice would show view-only icons and refuse edits and deletes. The save button would also store a code that the status display does not recognise as open. So I want the single open member, Aberta, in every place here.

I could add a mapping between an old blocked state and the open one, but the checks are plain string comparisons of the enum's integer. The simplest consistent fix is to use one member for creation, saving and every permission check, and to update the comments that name the status so they stay accurate. An edge case still needs a look: pre-invoices already stored with BLOQUEADA's old numeric value. Whether that number equals Aberta's decides whether existing rows stay editable. The other renames (StatusOS, StatusNFServico, SituacaoLoteRPS_Ginfes) belong to the same rework, and any other references to the old names will need updating too.

A test should create a new pre-invoice and check that it shows as open, with the edit and delete icons, the "exclui" column visible and the "Editar" tooltip. It should also check that saving stores Aberta's code. For a cancelled pre-invoice, or one whose invoice has been generated, the grid should show the view icon, the "exclui" column should be hidden, and clicking delete should do nothing.